In BuyPetEffect, the flag that makes the buy-pet explosion spawn only once is still named as if it tracked a potion effect. The name no longer matches what the class does and misleads anyone reading or changing it. Rename it, and its comment, so the name says it tracks the explosion. Behaviour must not change.

BuyPetEffect counts elapsed time in Update. Once fElapsedTimeSinceStarted reaches 2f, it sets a private boolean and calls petViewController.CreatePrefab("BuyPetExplosionEffect", ...). The boolean stops the explosion from spawning again on later frames. Initialize resets it to false. The field is called displayedPotionEffect, but what it guards is the buy-pet explosion, and the public field potionEffectPrefab has the type BuyPetExplosionEffect. The misleading name probably dates from an earlier potion use. I'm renaming the flag to displayedExplosionEffect everywhere it appears: the declaration, the reset in Initialize, the check and set in Update, and the comment above the check.

The flag is private, so nothing outside this class should reference it. A quick search is still worth doing to confirm that. I'll leave potionEffectPrefab alone for now. It is public, so it is probably wired up by serialized references, and renaming it could break those links. That needs a separate look. The behaviour stays identical: the explosion still spawns once after two seconds, the flag is still set before creation, and a failed creation still gets no retry. A test should confirm that exactly one explosion appears and that re-initializing resets the flag.